The report formatters still rely on the ConnectionManager namespace's DatabaseErrors codes and long vehicle IDs when fetching demo-mode data. The report query now reports its own status and takes int IDs. Demo-mode report loading should build and behave correctly against that query interface.

In demo mode the trip report calls ReportManager.Instance.Query.GetTripDataByVehicleId with the demo vehicle's ID cast to long. It compares the result to DatabaseErrors.None, which comes from Torlalor.LorvoRix.Common.ConnectionManager. On success it takes the first stored report's collection directly rather than a copy. The query layer is moving to its own ReportQueryStatus result and int vehicle IDs. So the long cast, the DatabaseErrors comparison and the ConnectionManager using no longer fit here. I'll cast to int, compare against ReportQueryStatus.Success and drop the unused using.

Keeping a wrapper that maps the new status back to DatabaseErrors would leave the dependency we want to cut, so I won't do that. The same swap is needed in the duty-cycle and sudden-decel formatters, the fault and feature formatters need their MethodReturnCodes.Success comparison swapped, and stale usings elsewhere can go. The sharing behaviour and the assumption that col is non-empty on success are unchanged. A test should pin down that demo mode loads the first trip record when the query reports success.